Several comments in this form point readers to specific line numbers: "line 440", "line 553" and "line 870". Such references go stale as soon as code above them moves, and then they send maintainers to the wrong place. The comments should instead name the code they mean, such as the single import, the step after the loop, or the click handler, so they stay correct as the file changes.

Three comments in this file explain behaviour by pointing at other lines by number. The placeholder "--请选择单号--" is put at position 0 in dtCQQRelBillID because some later code compares the combo text against it. The provisional "Amount" set to datarow.Length is overwritten further on, once duplicates have been skipped. The list kept across scan imports is cleared after the receipt dialog. The numbers were probably right when they were written, but any edit above them shifts them. I'll replace each number with a description: "the single import", "after the loop", and "xfBtnScanCreateInBill_Click". A handler name lasts longer than a line number. I could have updated the numbers instead, but they would drift again.

Before rewording, I need to confirm each target. The comparison against the placeholder should be in the single-import path. The Amount overwrite should come after the loop. Clearing list after the dialog should happen in xfBtnScanCreateInBill_Click. This is a comment-only edit, so behaviour does not change and no test is needed. A comment in a related region-copy dialog also cites "line 628" and gets the same treatment there.